On a device's connection page, choosing a different channel and applying does not fully move the device onto that channel. The page fills in the new channel's parameters, but if that text happens to equal the parameters recorded when the page opened, nothing stores them again. The device's saved connection parameters can then be out of step with the channel it now points to. Switching channels should always store the parameters shown for the chosen channel.

In Commit, after the specifics controller commits, the code compares the stored ChannelId and ChannelIdV2 with the selected connection's Name and Id. When they differ, it drops the cached connection helper and updates ChannelValid. It then writes ChannelId and ChannelIdV2 in every case. ConnectionParameters is handled separately. It is written only when the combined parameter string differs from _originalConnectionParameters, or when the string is empty but the detail still holds something. So a channel switch whose parameter text looks the same as before never counts as a parameter change, and the store and reset of _originalConnectionParameters that belong to a switch are skipped.

I'll keep the result of the channel comparison in a local, channelChanged, and add it as one more reason to enter the parameter branch. I don't want to loosen the string comparison itself, because that check is there so an unchanged channel isn't rewritten for nothing. The existing empty-string case still applies on top. Whatever the parameter branch does after storing beyond resetting _originalConnectionParameters still needs a look, since it will now run on every switch. The test builds a Site with two TcpChannels and selects the second channel, leaving its parameters as the page fills them in. It checks that HasChanges is true, commits, and asserts that the detail's ChannelIdV2 and the device's ChannelId and ChannelIdV2 are now the second channel's.